Saving a receipt layout only reports what kind of outcome happened, with nothing more alongside it. Callers need the save result to carry an extra detail when one exists, while invalid input and a missing server feature keep reporting no detail.

The save path in SupabaseBelegGestaltungRepository returns a BelegGestaltungSpeicherErgebnis built from just a BelegGestaltungSpeicherArt. It returns Ungueltig right away when BelegGestaltungBereiche.IstGueltig rejects the bereich or datenJson, before anything goes to the server. It returns NichtVerfuegbar from the catch filtered by IstMigrationFehlt. The result type is gaining a second positional value, so every construction site has to supply it. I am making it a required argument instead of an optional one with a default so the compiler flags each place and none is missed.

In these two early exits there is no server response, so passing null is the honest value. The successful path inside the try, and any other outcomes there, probably need the real value and still need a look. Callers and other repository implementations that build this result also have to change. A test should check that invalid input and a missing migration both give their Art with a null second value, and that a successful save fills it in.